When a variant set has only one BAM, the per-sample segment filter can drop or mismatch that sample's segment VCFs. The number in a segment name is the set's number, not a sample number, so one-BAM sets should keep all their segments and stay correct.

GetSampleNumberForSegmentVCF splits the segment file name on dots after removing the extension. It returns field 3, which its comment calls the part just after "tmp.segment." and before the first dot in the stub. For a stub like "tempvariants_G1.2", that field is actually the set number, 2, and not a sample index. The loop over var.SegmentVcfPaths compares that number with sampleNum and skips segments that differ. For a set holding a single BAM, every segment belongs to that BAM's sample, but the set number usually won't equal sampleNum. Segments then get skipped, and the filter header may never land on the first segment.

I'm guarding the comparison with var.BamPaths.Count > 1 so one-BAM sets take every segment. I'm also correcting the parser's comment. I'm leaving the parser itself alone because the multi-BAM path still relies on it. Whether field 3 really means a sample there probably still needs a look. A test should run a one-BAM set whose set number differs from sampleNum and check that all its segments are processed and the header is added once.